The comments around zombie movement, recycling and filtering call the same objects "enemies", while every type, field and method says zombie (Zombie, _zombieList, SingleZombieFilter). The mixed wording makes readers wonder whether two kinds of object are involved. One comment is also misleading: it claims a zombie outside the battlefield is queued again on every frame until it is removed, which does not match how dead zombies are actually taken in. Comments should consistently say "zombie", and the out-of-bounds note should describe the real queueing behaviour, so nobody adds guards against duplicates that never arrive.

In _zombiesMove I walk _zombieList backward, move each zombie by speed * (1 + acc) * dt unless speedValue is zero, and mark it isOutside once its z passes _battleFieldZ + 30f or drops below _battleFieldZ minus 50, or minus 200 when isForSkill is true. The comments around this, around the two recycle paths that destroy a zombie whose modelID has no pool, and on SingleZombieFilterByAttr all say "enemy". The matching comments on the Zombie class (the shared CurID counter, the _effects dictionary, isForSkill, targetPos, OnTriggerEnter, blackStyle) are being reworded the same way. The vocabulary should follow the code.

The out-of-bounds comment is more than a wording problem. It says each frame outside queues the zombie again until removal, which invites someone to dedupe at the call site. The comment I am writing instead says DeadZombieQueue takes each zombie once per life, however many frames it stays outside. Before committing to that sentence I still need to read DeadZombieQueue and confirm the once-per-life acceptance. It probably rests on the per-life id that resetState hands out from CurID, so a pooled zombie reused later can be queued again in its new life.

I am keeping identifiers that really contain "Enemy" unchanged. These are the Enemy layer checked in OnTriggerEnter and EnemySkill, which isForSkill zombies ignore. Those are layer or type names, not loose wording, and renaming them is a separate question. I am also leaving the Chinese 黑色状态 comment alone. No logic changes here: the margins, the speed formula, the cache-key packing (type * 1000 + eleType * 100 + shadow * 10 + forSkill) and the destroy-instead-of-pool branches stay exactly as they are.

Since only comments change, there is nothing new to test. If I want the corrected claim backed by something executable, a useful test would keep one zombie past the 30-unit forward margin for several frames and check that it appears in the dead queue only once. A second check would recycle that zombie, give it a new life via resetState, push it outside again, and confirm it can be queued once more.